When a development-state filter is selected or the search is switched on, the explorer tree still lists every function and sub-function. That makes the filter and search hard to use on larger specifications. While either is active, the tree should show only the nodes that lead down to a match, so the relevant functions are easy to find. Everything else should stay hidden until the filter or search is turned off again.

Right now the refresh builds one subtree per function in RootSpecification.Functions through ExplorerNodeVM.CreateSubTree and then stops. SelectedDevelopmentState and SearchActive have no effect on which nodes appear. The node lookups nodesMatchingFilter and nodesMatchingSearch probably already record every node that is either a match or an ancestor of one, so key presence alone tells me whether a node stays. I still need to check how those maps are filled during subtree creation.

I would rather prune the finished tree than teach CreateSubTree about filtering, because the matching logic then stays in one place. The pruning applies the filter first and then the search, so with both active only nodes present in both maps survive. RootNodes is an observable collection, so I remove the unwanted root nodes one by one from a snapshot taken with ToList, which avoids changing the collection while iterating it. For the children I use RemoveAll on each node's subNodes list and recurse. A test should pin down three things. The "Test" state leaves Order(Ship()). Searching "RET" leaves Return() marked as a SearchHit. Searching "a" keeps Order only as a non-hit ancestor of Pay.